The memory card dialog of the Window menu cannot yet be used to change a value. A user who edits its value and presses OK should find that value still there when the project is opened again, and Cancel should leave the saved value alone. Today the start test only opens the dialog and lists its parameter groups, so nothing shows whether an edit confirmed with OK is checked, kept and saved with the project. The end-to-end test should cover this: set 1 and press OK in the first start, and see 1 in the next start.

The test's screen service, ProjectScreen, runs inside the started program. On the first start, when the project has no SUB program, it adds one and types a line into the ladder window's LDEditorGridControl, with a timer ready to end the entry. On the next start it opens the MemoryCardForm and, because the dialog is modal, records the TreeView_Parameter node texts and presses Cancel from a timer. The test then expects "MAIN,ST,SUB", "Boot setting", "LadderEditorProxy True MAIN 2" and "LD X0" in project.txt. The dialog is only looked at. Its value is never edited or confirmed.

That leaves the OK path untested. OK most likely runs the checker's parameter checks on the edited node. CheckSimpleParameter, CheckSimpleParameterForce and CheckMultipleParameter currently throw as not in the engine, so confirming an edit probably fails at the moment. Those checks are being made to check the node's value against its item, and a cancelled setup is made to restore the node data it started with. This test should prove the whole round trip works from the UI.

On the first start, after the ladder key press, I open the dialog through the first menu's item whose text is "IMemoryCardDialog". Just before that I start a one-shot timer of 500 ms, the same pattern as the Cancel branch, because PerformClick blocks while the dialog is modal. When the timer fires it finds the single MemoryCardForm and the single C1FlexGrid in it. It calls StartEditing(1, 1), sets the editor text to "1", calls FinishEditing(false) to end the edit as Enter would, and clicks the form's AcceptButton. I go through the editor rather than writing the cell data directly. The dialog probably validates and stores values when an edit ends, and writing the cell would skip that, so the test would not reach the checks it is meant to cover.

On the next start I note the grid's GetDataDisplay(1, 1) right after the group names and before Cancel. The saved value is read before Cancel touches anything. Cancel should then return the node data to what it was when setup started, so closing the window saves the project with 1 still in it.

Some points need care. Each timer calls Stop first so it fires only once. Single() makes the test fail loudly if the form or its grid is not unique. Cell (1, 1) is assumed to be the value of the first row below the header, and I should confirm that against the dialog's layout. The ladder entry timer is already running when the dialog opens. It is probably finished by then, but both timers depend on the modal loops pumping messages, so the two 500 ms intervals should not interfere with each other.

The test should pin down the order and content of the noted lines: "MAIN,ST,SUB", "Boot setting", "1", "LadderEditorProxy True MAIN 2", "LD X0". The "1" shows the OK path passed its check, was kept and was saved, and that the later Cancel did not erase it. I also need to update the comments on ProjectScreen and on the test so they describe the value entered with OK in the first start.